Deploying from the main window misbehaves. After a clean run, the progress window still reports errors, so the form never closes as it should. When a script fails, the error is raised from the deploy thread rather than the progress window's own thread. A shown form that was also started with command-line switches picks the wrong database box. Long invalid names can make validation crawl, and a few GDI objects and connections are left open. A successful window deploy should close cleanly, and a failed one should show the error and stay open.

Several things go wrong in a window-driven deploy. The completion handler fills the bar, stops the timer and then sets `_progress.HasErrors=true` unconditionally, so every run looks failed. I should use `Program.Deploy.EndedInError` there instead. `Executor_Error` is reached from the deploy thread but builds an `OnError` form and stops the progress timer directly. It should check `_progress.InvokeRequired` and re-enter itself through `Invoke` with the executor's `OnErrorHandler` delegate. That keeps the method's existing body as the single path. Marshalling each UI call separately would leave more places to miss. The `OnError(string caption)` constructor never calls `InitializeComponent`, so that has to change alongside. The progress window's `Init` should reset the bar to zero so a second run starts fresh.

The database source is chosen by `Program._params.HasValues`. The comment already says the real question is whether the form has been shown, since `_txtNew.Visible` reads false until then. A shown form launched with switches wrongly takes the operation-type path, so I want to test `!Visible` instead. The name check `^([aA-zZ\-_]+[0-9]*[aA-zZ\-_]*)+$` nests quantifiers and can backtrack badly on a long name that fails at the end. A single leading class character followed by class-or-digit characters accepts the same names without that cost. The separate `--` rejection stays. I'll also dispose the graphics and both fonts after drawing, and close the connection in a `finally` after the server test.

A test should run a shown form with switches twice. The first run succeeds: the dialog returns OK, the main form is disposed, and no error window appears. The second run uses a schema that fails twice: each time the error window carries the message and query, the bar reads zero, and the form stays open.